The test that checks computed data members appear in DataContractSerializer output matches substrings of the raw XML. That makes it brittle: it depends on how elements are written, and it duplicates serialization setup that another wire test class already has. The assertions should look up the named element in the serialized document and compare its value, so the test fails only when the member is missing or carries the wrong value.

Right now ComputedDataMembers_AreWrittenByDataContractSerializer has its own local Write helper. It serializes the DTO through a MemoryStream with a DataContractSerializer for the runtime type, decodes the bytes as UTF-8, and runs Assert.Contains for literal snippets such as "<STATUS_CODE>30</STATUS_CODE>". That tests the text, not the element. If the serializer adds a namespace prefix or attributes to that element, the test breaks even though the member is written correctly. It also needs the System.Runtime.Serialization and System.Text usings for this one purpose. LegacyModelWireTests already has a Write<T> that returns an XDocument. It is private, so I'll make it internal and call it here, not keep two serializers side by side.

The new local helper, Written<T>, serializes with that Write<T>. It takes the root's direct child elements, finds the single one whose LocalName matches the member, and returns its Value. Matching on LocalName ignores the data contract namespace. Single, rather than First, also fails if the member appears more than once. Write<T> uses typeof(T), not the runtime type. That is fine here because the generic is inferred from the concrete DTO. The assertions become Assert.Equal on "R1", "30" and "true" for ORDER_RELEASE_TYPE_PSC_CODE, STATUS_CODE and IsExceptionPodLine. The two unused usings go away.